The string extensions in SelleNex.KYSSEntities.Utility.StringExtensions can turn text into an int but not into a double or decimal. Callers need culture-independent parsing that yields 0 on bad input. They also need a way to render a value with exactly two decimals, so amounts display consistently.

Right now the class has an int conversion. It runs decimal.TryParse with no style or culture given, casts the result to int, and returns 0 when the text can't be parsed. There is nothing for double or decimal, so callers probably parse by hand and depend on the current culture. That can misread "1.50" on a machine that uses a comma separator. I'll add ToDouble and ToDecimal. Both use NumberStyles.Any with CultureInfo.InvariantCulture and fall back to 0, the same way the int helper fails softly. I'm leaving the int helper alone so existing callers behave exactly as before.

For formatting, ToDoubleString goes through ToDouble and formats with "0.00" in the invariant culture. Unparseable or empty text becomes "0.00". NumberStyles.Any also accepts thousands separators and currency symbols, so "1,234.5" parses to 1234.5. Tests should cover "1.5" → "1.50", garbage → "0.00", null → 0, and a comma-separated culture set as current.